The root CA policy (CAPolicy) is applied to the CA's own certificate according to the request template's RootCA flag, which is not the right test. It should run only when the CA signs its own certificate with a key loaded just for self-signing. It should run before the ultimate policy.

Right now the template policy provider returns the template policy followed by InstancePolicyProvider.GetRootIssuingPolicy whenever template.GeneralEnrollmentIsRootCA is true. So any request under a RootCA-flagged template picks up CAPolicy, and the root CA policy slots in right after the template policy, ahead of the active modules and the ultimate policy. The real signal is the issuing key itself. A key that is loaded only for self-signing (CRT_DIGITAL_SIGNATURE) means the CA is issuing its own certificate, for example the new key of a pending renewal.

I'll drop the template-based append here, so this provider always returns just the template policy and System.Linq is no longer needed. InstancePolicyProvider gets a self-signing property, set by the issuing transaction from the signing cert's key usage. When it's set, the root policy is inserted before the ultimate policy, in both the ActivePolicyModules branch and the plain three-module branch. GetRootIssuingPolicy becomes private. The test should drive a pending renewal through RenewingRequestComposer and check that the CAPolicy CRL distribution point URL ends up in the resulting extensions.